When the fingerprint or keypad hack starts, the Bink movie already playing (for example the voltage intro) keeps running and is never released. The same happens when the script shuts down or is aborted. Starting a hack, and stopping the script, should stop and free whatever movie is playing so nothing stays on screen or stays loaded.

Right now RunFingerPrintHack and RunKeypadHack set HackGUI to -1 and then pass HackGUI to the two native calls 0x63606A61DE68898A and 0x04D950EEFA4EED8C. Those natives are the ones that stop and release a movie. Because HackGUI has just been set to -1, they only ever get -1, and the movie handle held in BINKMovie is never touched. The onShutdown handler has the same fault: it passes HackGUI instead of BINKMovie. So an intro such as voltage_intro or fingerprint_intro keeps playing after the player switches hacks or the script stops.

The fix is to pass BINKMovie to both calls in all three places. I'll leave the HackGUI = -1 reset as it is, because it still clears the GUI state. I'll also correct the comments, which currently claim the calls are meant to receive -1.

Tests should check three things. Running the voltage hack and then the fingerprint hack prints "[bink] voltage_intro stopped" and leaves that movie marked released. The fingerprint and keypad hacks still switch each other off. Aborting while fingerprint_intro is playing stops and releases it.